The header comment and the comment above MailPage_obj56_Bindings point readers to companion source files by names that no longer match the project (MailPage.12.xaml.cs, MailPage.2.g.cs). Anyone following them to find the named elements or the template binding code goes looking for the wrong file. The comments should name the files as they exist now.

This file holds the markup glue for MailPage.xaml. Its opening comment describes what the companion files cover: one holds the named elements and Connect, while MailPage.g.cs and a second .g.cs file hold the x:Bind code of the templates. The comment above the partial MailPage_obj56_Bindings (ThreadTemplateCompact) says which file supplies the fields it lacks. The companion files are being renamed to MailPage.Connect.cs and MailPage.ThreadRow.g.cs, names that say what each one holds. These comments still carry the old numeric names, so they would send readers to files that are gone.

So I update the file names in both comments and leave the code alone. The partial classes join by type name, so renaming their source files does not affect compilation. The renames themselves happen in other files. I should also search the project for any other reference to the old names, such as build item lists or other comments, and fix those too. There is nothing to test beyond the project still building after the renames.